When a second session starts, its saved report still contains the player actions, simulation events and score changes from the earlier session, because the logged data only keeps growing. Each session's report should hold only its own events, so that per-session results are not mixed together.

Right now `loggedData` is created once, as a field initializer, and lives for the object's lifetime. `SetScenario` only overwrites `versionName` and `scenario` on that existing instance, and `WriteToFile` closes the writer and calls `StopLogging` without touching the lists. A singleton that survives across sessions therefore carries every earlier event into the next file. Events logged after a write also stay in memory and would leak into the next session's report. I will replace `loggedData` with a fresh `LoggedTypes` at the top of `SetScenario`, before the version and scenario are set. I prefer this to clearing each list by hand, because any list added to `LoggedTypes` later is reset without further work. I also need to update the comments on the field and before `StopLogging`.

A test should run a round in one scenario, which produces actions and score changes. It should then call `SetScenario` for another scenario and write immediately. The test then checks that `playerActions`, `simulationEvents` and `scoreMutations` are all empty in the new file.